The calendar screen in the Kalendar fragment shows no calendar. The `calendarHolder` area stays empty even though the fragment sets up its scroll view and title. Users need to see the Xamarin.Forms calendar page inside the native Android fragment, with the calendar starting at the top.

Today the fragment's view setup makes the scroll view non-focusable and scrolls it to 0,0 so the calendar opens at the top. Then it sets the toolbar title through MainActivity. Nothing is ever placed into `calendarHolder`, so the page that hosts the Xamarin.Plugin.Calendar control never appears. I'll embed the Forms `KalendarPage` by calling `PageExtensions.CreateSupportFragment` with the host Activity. I'll put the result into `calendarHolder` with a `Replace` transaction on `ChildFragmentManager`, not the parent `FragmentManager`, because the holder belongs to this fragment's own view. Using `Replace` rather than `Add` means the view being created again doesn't stack duplicate pages. This probably assumes Forms is already initialised by the activity, which still needs a check.

The `Plugin.LocalNotifications` and Dogadjaji usings look unused here now that a separate `NotificationHandler` exists, so I'll drop them. A test should confirm the calendar shows, that returning to the fragment doesn't duplicate it, and that the scroll position starts at the top.